The RazorPay plugin's HTTP client still refers to the old logging levels and to plugin-specific setting names. The shared logging and settings definitions now use common names, so this plugin no longer lines up with them. Bring it into line with the other payment plugins without changing how requests behave.

Today the client logs the response body at LoggingLevel.Medium. After each response it waits SendTimeOut seconds, which the comment notes makes every request take at least that long unless the value is 0. It builds URLs from ProdUrlV2 for "pay", "status" and "cancel" and from ProdUrlV1 for everything else. The shared enums are probably moving to common names, as the other plugins are switching to DEBUG/TRACE/ERROR and to generic settings like DelayValue, HostAddress and ApiKey. That means these references have to move as well.

My mapping is Medium to DEBUG, SendTimeOut to DelayValue, ProdUrlV2 to Endpoint and ProdUrlV1 to HttpEndpoint. The multiply-by-1000 and the routing condition stay exactly as they are. I still need to check that existing RazorPay configurations carry their stored values over to the new setting keys, or the delay and URLs will come back empty. A test should confirm that V2 request types use Endpoint and the rest use HttpEndpoint, and that a DelayValue of 0 skips the wait.